The dialog for moving values between an object data table and object properties accepts the table, the grid of field-to-property pairs and the direction, then walks the selected objects with a progress bar and changes nothing. Both directions are needed: writing each paired field's value onto the object's property, and reading the property back into the field. This should cover colour, layer, linetype, elevation, start, end and node Z, and 2D/3D lengths, which are read-only. Objects lacking a property should be skipped quietly, not stop the run.

Right now Accept_Click opens each object in OidLst for write inside the transaction, starts the progress bar with ProgressInit and calls ProgressBump per object, and that is all it does. The table name in TblNam, the DatFld/ObjPrp pairs in WrkGrd and the DatPrp/PrpDat direction buttons are collected, but nothing uses them. So the dialog looks like it runs and leaves the drawing and the object data as they were. The fix goes inside that per-object loop.

For each object I read its record from the named table as a field-to-text dictionary through EntityData.GetDataDict. I still need to check that it returns a usable dictionary when the object has no record. Then I walk the grid rows and skip any row where either cell is empty. When DatPrp is checked, a field that exists in the record is pushed onto the property. Otherwise the property is read into the dictionary. At the end, only in the PrpDat direction and only when something changed, the dictionary goes back through SetDataDict. Doing one read and one write per object is better than touching the table once per row.

The property names are not all plain .NET properties. I could send every name through CallByName, but some names would fail that way. "Color" has to map to ColorIndex. "Elevation" is not a property on every curve, so it goes through SupExtEntity.GetElevation/SetElevation. "StartPointZ", "EndPointZ" and "NodeZ" stand for only the Z of a point. "Length2D" and "Length3D" are computed values. So I put a small read helper and a matching write helper, each a Select Case, that handle these names and send everything else to CallByName. On write, Layer and Linetype take the text as it is. Every other property gets the text through GenStrings.ToDouble, and for colour the result is then made an integer. For the Z cases I take the current point, replace its Z with SupExtPoint3d.Flattened, and set it back. For a curve that is the StartPoint or EndPoint, and for a DBPoint it is Position. The lengths cannot be written, so the write helper returns False for them, and a length row in the data-to-property direction does not count as a change.

The main edge case is a property that does not apply to the object, such as a radius on a line, or a Z name on something that is not a Curve or DBPoint. Both the cast and CallByName throw in those cases. I wrap each row in its own Try and ignore the exception, so that object keeps its current value and the other rows and objects still run. Swallowing the exception also hides bad text such as a non-numeric colour, which I accept because the dialog is a bulk tool. A field named in the grid but missing from the record is skipped instead of being written as blank.

Other code has to be in place too. I need to confirm that SupExtEntity, SupExtCurve and SupExtPoint3d provide GetElevation/SetElevation, Length2D/Length3D and Flattened with the signatures I am using, and add any that are missing. I also need to look at where Dirty is declared and reset, so the write-back reflects each object's own changes.

Tests should check that colour, layer, elevation and an endpoint Z move in both directions, and that ColorIndex is stored as an integer. They should also check that a length row writes a value into data but never changes geometry, and that a mixed selection of lines, arcs and points finishes without error while leaving properties that do not apply alone. Finally, they should confirm that empty grid cells and fields missing from the record are skipped.